The game scripts are full of redundant conversions, such as calling ToString() on values that are already strings, along with clumsy character splits and unused locals. This clutter makes the tile-breaking and score code harder to read. Clean it up without changing behaviour.

In this file, the break and reverse-break animation loops look up each tile with GameObject.Find(list_ToDestroy[i].ToString()). list_ToDestroy is declared as a List<string>, so ToString() on an element returns the same string. It adds noise and an extra call on every iteration of the animation loop. Passing the element straight to GameObject.Find does the same lookup, so the sprite resizing to 70 that follows still acts on the same objects. A missing object still fails the same way as before. This is a pure cleanup, not a null-handling fix.

The same pattern, with similar loops, appears in the sibling gameplay scripts (test_Clicks, test_Time, test_Sc). I'm doing them together so they stay consistent. That sweep also covers splits written as "_"[0], redundant ToString() calls on string labels in SubmitScoreUI, and unused locals. No test should change. A play-through of a break and a reverse break should look identical.